The month view still builds its layout with the plain week view info, even though a dedicated month view info already exists, so month layouts aren't handled by the class meant for them. MonthView should create and use the month view info. The month view layout tests should confirm this instead of merely casting to the week view info.

Today MonthView derives from WeekView and overrides Type and CreateLayoutContext, but not CreateViewInfoCore. So it probably inherits the week view's view info creation, and its ViewInfo is a WeekViewInfo rather than a MonthViewInfo. The class summary says the month view info still depends on layout calculators that are not yet in the build. Now that those are available, I'm overriding CreateViewInfoCore in MonthView to return a new MonthViewInfo(this), and updating the summary to match. MonthViewInfo probably derives from WeekViewInfo, since the tests keep reading it through a WeekViewInfo variable. That keeps the rest of the week layout logic and callers unchanged.

In the two MonthView layout tests, one for resource grouping and one for date grouping, the cast (WeekViewInfo)scheduler.MonthView.ViewInfo succeeds for either type, so it proves nothing about which class is in use. I'll replace it with Assert.IsType<MonthViewInfo>, which checks the exact type. The existing counts still need to hold: 10 cell containers and, for date grouping, 7 week-day headers. That shows the month view info reproduces the week layout for five weeks across two resources.